If an action triggered from the action inspector throws while running, its button stays disabled for good, and the failure is not recorded anywhere. The button should always come back once the action finishes, and a failure should be logged with the action's name. Separately, building the inspector should not crash when the property has no action value yet.

The click handler on actionTrigger turns the button off, awaits ap.Value.Execute(), and only then sets IsEnabled back to true. If Execute throws, the re-enable never runs. Because the handler is async void, the exception also escapes to the UI dispatcher instead of being handled. I want a try/catch/finally around the await: the finally always restores IsEnabled, and the catch writes ap.Name plus the exception to Core.Log. That keeps the button usable, and the user can see why the action failed. I also considered only catching and re-enabling inside the catch, but finally covers every exit path more cleanly.

The tooltip subscription dereferences ap.Value directly, so a null value fails while the inspector is being built. Using ?. skips the subscription in that case. The click path probably needs checking for the same null. A test should make Execute throw and then assert that the button is enabled again and that a log entry names the action.